With only one player in the store, building the player ranking table fails. The spread calculation divides by zero and cannot turn the result back into a decimal. A single player should still get a row, with every score at zero.

The deviation helper squares each value's distance from the average and sums the squares. It then divides by the count minus one, because it wants a sample deviation. With one value, both the sum and the divisor are zero, so the double division gives NaN. Wrapping that in new decimal probably throws, so Build never finishes. The existing rule that swaps a zero spread for 1 never gets to run.

I could switch to a population deviation, or add a special early return for one value. I would rather keep the sample formula for two or more values and only stop the divisor going below 1, using Math.Max on the checked count minus one. One value then gives sqrt(0) = 0. The zero-spread rule turns that into 1, and every score is 0 divided by 1. An empty list would also get a divisor of 1, but the average step probably fails first, so that case still needs a look. A test should remove all but one player, run PlayerBuilder.Build, and check that there is one row, for Ann, with an assist rank of 0.